The DXCC entity enumeration is reached through the QsoKey type, so scoring code has to spell out QsoKey.DxccEntity to name a country. The enum should be usable as a standalone type. Entity lookups should stop depending on QSO key internals, and the scoring behaviour must stay exactly as it is.

The nearby check in this activity's scoring compares the contact's dxcc number against England, France, Belgium and the Netherlands. It treats any value of 0 or below as nearby, because some fisters leave the field empty. Every one of those comparisons reaches the enum through QsoKey.DxccEntity. That ties this file to the key type only to name countries. Once the enum becomes a top-level DxccEntity, these qualified references stop compiling and need to drop the QsoKey prefix.

I'm only changing how the names are written. The four entities, the `<= 0` fallback and the isSE lookup against seCallsigns stay exactly as they are. If the new type lives in a different namespace, this file may need a using directive. Any other code that still writes QsoKey.DxccEntity also needs checking and updating. The enum's numeric values must not change, because the check casts them to int. A test should confirm that a contact from each of the four entities, and one with dxcc 0, is still classed as nearby.